When a trend log's buffer is read, the range filter the user picks is ignored, and the device always returns the whole log buffer. Reads should honour the chosen range filter, with all data when none is chosen, so that users can fetch only the records they want.

ReadLogBuffer takes a BACnetReadRangeRange rangeFilter but never uses it. It builds a fresh BACnetReadRangeAllData and passes that to Obj.ReadRangeAsync on LogBuffer with array index -1, so whatever the caller selects, the whole buffer comes back. The same thing happens in the sibling models, and one of them even says in a comment that the filter argument is not used. The fix is to pass rangeFilter straight through to ReadRangeAsync. The rest of the method stays as it is: the handler is subscribed before the request is sent, and on a failed start it is detached and LogBufferCompleted is raised. The summary comment gets updated to match.

I should not build a default inside the model. An unchosen filter should probably already be an all-data range, which I still need to confirm in the views. The views also need a surface for the filter, so each one puts _readRangeFilter into _xReadRangeFilter.Content during setup. A null rangeFilter is the main edge case, and its handling in ReadRangeAsync still needs a look. A test should check that the filter object given to ReadLogBuffer is the one sent with the request. It should also check that LogBufferCompleted is raised once when the start fails.